Holding Ctrl while moving or resizing a frame on the page turns off snapping. Ctrl is the wrong key for this: it probably clashes with other Ctrl gestures in the editor. Holding Alt should suspend snapping instead, for both moving and resizing, and Ctrl should no longer do it.

In PageView the pointer-move handling has two places that decide whether to snap. Drag.Move calls Snapping.Snap against OtherRects(), and the resize branch calls SnapResize. Both run only when SnapEnabled is true and Control is not held in Keyboard.Modifiers. _guideX and _guideY are cleared first in both, so an unsnapped drag draws no guides. I'm switching the flag in both checks from Control to Alt and leaving everything else alone. A shared helper would be tidier, but two one-word edits keep the move and resize branches plainly in step.

Alt has its own catch in WPF. Pressing and releasing it on its own can move focus to the menu's access keys. I need to check that letting go of Alt after a drag doesn't leave the menu bar active. Any help text or tooltip that still says Ctrl needs a look too.

A test should pin down both sides. With SnapEnabled and Alt held, a move or resize should land at the raw offset with no guides. With Ctrl held, it should now snap as usual.